The animated arc in the desk control always shades from black to white, whatever colour the control is given. The arc's gradient should run from black to the control's configured pen colour, so the animation matches the chosen colour.

The method that rebuilds circlePen makes a LinearGradientBrush over a rectangle one pixel larger than the control in each direction. The gradient runs from Color.Black to a hard-coded Color.White, with its angle set by circleAnimationStartAngle. The arc therefore ignores the control's colour setting entirely. The fix is to use the penColor field as the gradient's end colour instead of white, and to update the summary comment to match. The comment names the property PenColor, which probably exposes that field. A simpler idea would be a solid pen in penColor, but that would lose the shading that turns with the start angle, so I keep the gradient and change only its end colour.

Two things still need a look. First, the PenColor setter should call this rebuild, or the pen should be rebuilt before drawing, so the new colour shows up right away. Second, penColor must have a sensible default, probably white, so the current look stays the same. A test should set PenColor and check that the rebuilt pen's brush has black and that colour as its end colours.